The risk calculation maps SgnDstLevel to a score, but some values get no score at all. Fractional values between bands, such as 0.605 or 0.365, and values above 1 fall to null. Every value from 0 upward should land in exactly one band, so that scores are never silently missing.

Right now the CASE over SgnDstLevel mixes boundary styles. The top band ("Labai aukštas") only matches exactly 1, and the lower bands end with inclusive limits at 0.60, 0.36 and 0.13. The next band up starts at 0.61, 0.37 or 0.14. So any value in a gap, like 0.605, 0.365 or 0.135, matches nothing and goes to the else null branch. So does anything above 1. If SgnDstLevel carries more than two decimals, which is probably the case, those nulls quietly drop rows out of the risk score.

The fix is to make the bands contiguous and half-open, matching the form the "Aukštas" band already uses (>= 0.61 and < 1). I'll use < 0.61, < 0.37 and < 0.14 for the upper limits, and treat >= 1 as the top band, since a value above 1 is more sensibly very high than unknown. Negative values still fall through to null, and I leave that alone. Tests should cover 1.0, 1.2, 0.605, 0.61, 0.365, 0.37, 0.135, 0.14 and 0, and check that each gets the expected score.